The new trade history presenter turns its list of trades into a grid table by calling the grid helper's table conversion as an extension method on the list, but the helper doesn't support that call style today, so the build fails. The conversion's behaviour itself should stay the same.

GridHelper is an ordinary, non-static class. Its ToDataTable<T> is already a static method that takes an IList<T>, an allColumns flag and an UpdateFilterDlg callback, and it logs errors instead of throwing. Its static fields, DisplayColumns and SelectedColumns among them, already suggest the class is only used statically. The new TradeHistoryPresenter probably calls data.ToDataTable(...) on the trade list, and C# only lets a method be called that way if it is declared in a static, non-generic, top-level class and its first parameter is marked with `this`.

I could change the presenter to call GridHelper.ToDataTable(list, ...), but making the class static and adding `this` is the smaller fix. Existing calls in the static form still compile. One thing needs checking: marking the class static breaks any code that creates a GridHelper or declares instance members, so I'll search the project for those. The doc comment stays correct as it is. A test should pin down that list.ToDataTable(allColumns, callback) produces the same columns and rows as the static call.